Collection indices in the model classes are written as bare numeric casts to CollectionIndex, such as 80 for Arguments. These magic numbers are hard to read and can quietly drift out of sync. The load path and the property descriptors for a collection should name the same collection by its enum member, so they visibly agree.

In this class, InnerLoadChildren calls loader.LoadChildren with (CollectionIndex)80 when ArgumentsCollectionMetadata should load. The ChildrenWrapperPropertyDescriptor labelled "Arguments" in SpecificPropertyCollection uses the same raw 80. Nothing ties the two together except the matching number. A typo in either place would send loaded children to a collection that is not the one shown in the property list, and the compiler could not catch it. I will use CollectionIndex.Arguments in both places. I assume the enum member has the value 80, so behaviour stays the same, and I still need to confirm that the member exists with that value. Keeping the raw casts and adding comments, as other classes do, would still leave the numbers unchecked.

The same cleanup applies elsewhere: 398 becomes Metadata, 85 becomes InputParameters and 112 becomes ChildWidgets, in the load code, the CollectionMetadata fields and the descriptors. A test should pin down that each enum member's numeric value equals the old literal, so that serialized data still maps to the right collection.